The component that cuts openings and voiding features into an element still uses the old upper-case GUID member of the element parameters. The other components now use the parameters' unified Guid/GlobalId members, so this one is out of step with them. It should identify its subtraction the same way they do. When no Parameters input is given, or the supplied parameters carry no GlobalId, the resulting IfcOpeningElement or IfcVoidingFeature must still get a fresh identity. A GlobalId that is supplied must be kept. Users rely on stable, present ids when exporting IFC.

Right now the component builds a GH_IFCElemParams. If input 1 is missing, or its GUID string is empty, it writes a new value from getGuid("") into GUID. That GUID string then becomes the GlobalId of either an IfcOpeningElement or an IfcVoidingFeature, depending on the branch. Name, description, object type and tag come from the m-prefixed fields.

The parameters type no longer matches this. The other components now write Guid when no parameters arrive. The wall component and the component with two solve paths used to write GlobalId directly, and the pipe segment component used lower-case guid. All of them now write Guid, and the pipe segment component reads Guid, Name, Description, ObjectType and Tag. So this component's GUID reference is the one left over.

I'll follow the same pattern. The emptiness check reads GlobalId, the fallback writes Guid from getGuid(""), and both entity initialisers take GlobalId from param.Value.GlobalId. This only makes sense if GlobalId is derived from Guid, so that writing one is visible through the other. I'm inferring that from how the other components use the pair, and it still needs a look in the parameters class. I could write GlobalId directly, as two components did before, but they have moved to Guid, so I'll match them. The mName, mDescription, mObjectType and mTag fields stay as they are here. The pipe segment component uses Name, Description and so on, so whether both sets of names exist on the parameters type also needs checking.

There are three cases to handle. With no input at all, param is the freshly constructed default, so its Value must be non-null for the Guid write to work. With an input whose GlobalId is empty, a new id must be generated rather than an empty one passed on. With an input that has a GlobalId, it must pass through untouched. A test should cover all three for both the opening branch and the voiding feature branch. It should check that the output GlobalId is non-empty and, when one was supplied, equal to it. The opening path's rewrap as GH_IFCOpeningElement, which the Fills component reads, stays as it is.